The cube-receiving form has several gaps in daily use. Typing a bad value into a cube cell gives no feedback, and the entry is quietly thrown away. A cube row can be deleted without any confirmation. Editing cubes or picking a different project does not make Save available. In the billing grid, choosing a price item does not fill in the line's description, unit, rate, quantity or total. The item list can also go stale after the billing refresh. Jumping to a batch by its number means clearing the position box by hand first. These should all behave as users expect.

Today the cube grid's data errors are probably just cancelled, much as the billing grid's DataError handler sets e.Cancel and returns. A number or date that does not fit the Cubes field is therefore lost without a word. I want to catch it before it reaches the binding. In dgvCubes.CellValidating I look up the DataColumn in LabbieDataSet2.Cubes by the column's DataPropertyName and try Convert.ChangeType on the formatted value. If that fails I show "Please enter a valid" plus the header text and cancel, so the cell stays in edit. I skip the check when the cell is not dirty, when there is no matching column, or when the value is blank. A blank is a legitimate clear, and an unbound column has no type to check against. I prefer this to a message in the existing DataError path, because validating names the field and keeps the user in the cell.

Batch deletion already confirms through BindNavDelete_Click. A single cube row deleted from the grid does not. UserDeletingRow is the natural hook: I set e.Cancel when the user answers No to "Do you really want to Delete this Cube?". That wording and style match the batch prompt.

The Save button is enabled elsewhere in the form by particular edits, but cube cell changes and a committed project choice do not enable it. CellValueChanged on dgvCubes and SelectionChangeCommitted on cboProject should each set BindNavSaveItem.Enabled. I use SelectionChangeCommitted rather than TextChanged or SelectedIndexChanged because those also fire while loading or moving. SelectedIndexChanged already fills in the prices and Our Ref, so the committed event only needs to mark the batch as changed.

The billing grid is the larger job. BillingGridUpdate builds a fresh ThisProjectPrices table, so a combo column bound once keeps pointing at an old table. I rebind dgvCombo.DataSource in CellBeginEdit, only for that column. To fill the line when an item is picked, I hook the editing ComboBox's SelectionChangeCommitted in EditingControlShowing. The grid reuses its editing control, so I remove the handler before adding it to avoid double calls. The handler escapes quotes in SelectedValue, selects the price row by PrIX, and does nothing when no row matches. Otherwise it copies Description, Unit and Rate. Qty depends on BillFor: "Sample" gives the batch's cube count from CubesBindingSource1, "Travel" gives Val(cbokm.Text), and anything else gives 0. Total is Rate times Qty, rounded to 2 places.

When the billing grid loses focus with real lines in it, meaning more than just the new row, the batch has to join the set used for the invoice calculation. In dgvBilling.Validating I take InvNo in place of BatchID when InvNo is set. I append the ID to BatchIDs only if it is not already in the comma list, and set InvCal from that list without its leading comma. The membership check wraps both sides in commas so that ID 1 does not match 12. Lastly, clicking BindNavPosition selects its text, so a batch number can be typed straight over it.

A test should type a non-numeric value into a numeric cube cell and expect the message, with the value not stored. It should answer No to the cube delete prompt and check the row survives. It should confirm Save becomes enabled after a cube edit. It should also pick a "Sample" price in the billing grid and check that Qty equals the cube count and Total equals Rate times Qty. Under Mono the grid behaves differently around new rows and combo values, so these tests probably need the bound-grid workaround, and the billing columns may need a look to confirm they use it.